A toolbar button whose CommandName contains a quote breaks the page script: the value goes into a single-quoted JavaScript string as-is, so clicking it fails. Such names should reach the client intact. Separately, a button hidden in code shows up visible again after a postback. It should stay hidden.

InitScriptInitiliazer builds the client object by formatting values into single-quoted literals. ClientID and the other fields are identifiers, booleans or enum names, but CommandName is free text. An apostrophe ends the string early, and a double quote or backslash can also break it. I want to pass CommandName through HttpUtility.JavaScriptStringEncode at this point rather than restrict what names are allowed. The toolbar also writes each visible button's CommandName into a quoted list, so that needs the same encoding. A browser test should add a button named with both quote kinds, click it, and check that the reported command name comes back exactly as given.

For visibility, the method that restores the button from controlProperties puts back the attributes but never Visible. The Visible getter reads the control's own flag, so I assign base.Visible from the loaded "Visible" entry. The direct bool cast assumes the saving side always writes that key; that still needs a look. The postback test should assert "visible:False" in the output.